The serialization code for the ds_ip types, and the same pattern across the other generated classes, is full of redundant casts. Collection items are cast to INativeSerializable when they already implement it. This clutters the code and draws analyzer warnings. Remove the needless casts without changing any behavior.

In the Serialize method, the loops over ku_z_lab and ku_z_pat_n take each item and assign it through `dat as INativeSerializable` before passing it to XmlUtil.WriteSerializableElement. The element type of these collections probably already implements INativeSerializable, so the `as` conversion is an identity. It can never yield null for a non-null item, and it only adds noise. The same redundant cast pattern appears elsewhere: `(INativeSerializable)item`, `(ushort)8100` and `(object)handler`. This is a cleanup pass across the generated classes, not a local fix.

I am keeping the local `dat_` variable and only dropping the cast, which keeps the edit minimal and mechanical. If any element type did not implement the interface, the compiler would flag it, so a clean build confirms the assumption. Emitted XML has to stay identical. A good test is a round-trip serialization of an object with populated ku_z_lab and ku_z_pat_n lists, with the output compared against a known-good result.